In online play the horse gets confused when more than one player is near it. If one player walks away from the horse, it can lose track of the player who is still touching it. When a rider mounts on one client, the other clients may carry the wrong player, or none at all. Every client should agree on who is riding and move that player with the horse.

Right now the UseHorse RPC takes no arguments. Each client that receives it reads its own local Player field to set PlayerSyncID. That field holds whoever last touched the horse on that client, or null, so remote clients can record the wrong rider or throw. Update then moves the local Player to the horse instead of the synced rider. OnTriggerExit2D makes it worse. Any player leaving the trigger clears Player and isCollided, even when someone else is still standing there.

I'll have the mounting client send its Player's ViewID as an RPC argument, and UseHorse will store that value. Update will then position PhotonView.Find(PlayerSyncID) rather than the local Player, so every client carries the same rider. Exit will only clear state when the leaving object is the tracked Player. The test should cover both cases. In the first, two players touch the horse, F mounts, the second one leaves, and F still dismounts. In the second, a UseHorse call carrying Bob's ID sets isUsed and PlayerSyncID, and Bob ends up at the horse's position.